The taskbar image control has several reliability problems when it fetches its image. Creating one of these controls changes how every HTTPS request in the whole process checks server certificates, and whichever control was created last decides. A response that is not an image, or a missing or malformed URL or proxy address, is not reported through the control's error event. After a decode failure, later refresh attempts silently do nothing. The control's certificate permission should apply only to its own downloads, and every such failure should be reported on each refresh without blocking the next one.

Right now the constructor assigns ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback. That is a process-wide setting, so one control's Settings, including any permission for self-signed certificates, decide the outcome for every HTTPS call in the process, and each new instance replaces the previous one's callback. I want the check bound to the control's own requests. A WebClient subclass that overrides GetWebRequest and sets ServerCertificateValidationCallback on each HttpWebRequest does this. The existing `new WebClient()` call becomes the natural place to use it. The download path, the proxy handling and ValidateServerCertificate itself can stay as they are. I am not setting the global callback back to null, because other code may set its own.

The completion handler has a separate problem. It calls Image.FromStream on readStream, and if FromStream throws ArgumentException on a non-image body, `refreshing = false` is never reached. The existing comment already admits this: later RefreshImage calls become no-ops. I will catch ArgumentException and route it through OnImageError, which already resets refreshing and raises ImageError. There is a second issue. GDI+ images read their source stream for as long as the image lives, and the finally block probably closes readStream, so I will copy the body into a MemoryStream that stays open with the image. The old turingImage is also never disposed on replacement. I will dispose the previous one only after the new image is decoded and Refresh has run.

Earlier in the method, a malformed URL or proxy string throws UriFormatException, for example from `new WebProxy(sslSettings.Proxy)`. That is not one of the network failures the failover logic handles. I will catch it at the outer level and report it directly through OnImageError, with no failover to another server.

For tests, the self-signed case should also assert that a plain WebClient elsewhere in the process still fails with WebException against the local HTTPS server. That shows the permission no longer leaks out of the control. For the non-image case, I can point ImageUrl at a local text file through a file URI and call RefreshImage twice. Each call must raise an error, and the last recorded error must be an ArgumentException. Seeing the second error confirms that refreshing was reset after the first failure.